The check steps report their results through a CheckStatus enum whose member names differ from file to file: SUCCESS/FAIL, Pass/Fail, Success/Fail, E_PASSED/E_FAILED. The step types and fix statuses are named just as loosely. Results should use one consistent vocabulary across every check step so they are readable and don't drift further apart.

This check step sets Result to CheckStatus.SUCCESS when a user ICA session already exists, or when one is launched and confirmed after waiting. It sets CheckStatus.FAIL when the launch fails or the session can't be confirmed. Other steps spell the same outcomes differently. Some use Pass and Fail, some Success and Fail, and the DNS step uses E_PASSED and E_FAILED. The enum is being settled on Passed, Failed and Warning. So every assignment here has to move to Passed or Failed, or it won't compile once the old names are gone. Nothing else about the step's logic or messages changes.

I'm renaming members rather than adding aliases, because aliases would keep all the old names in circulation. The same sweep has to reach FixStatus (to Success and Failed) and the FlowType values. Those become CheckType.VDARegistration in the steps I've looked at, and any other step or UI code that switches on these enums still needs a look. A test should confirm that each status still maps to the same displayed outcome.